When a second-generation card is checked, every file reports the same signature result: the check always uses the same data and signature, not those of the file being checked. Each file should be checked against its own data and signature, so a bad file is flagged and a good one passes. The root certificate should come from the shared tachograph resources.

In the second-generation check, `덷(뎁 structure, 덲 unit)` first rules out a missing sign certificate. It then calls `anr.amq.덷` with `anu.덷().돖()` and `anu.덷().뎜()`. That is the data and signature of whatever set `anu` was read from, so the `unit` argument is never used. Every file gets the result of one fixed file. I'll pass `unit.돖()` and `unit.뎜()` instead. The unit is now typed as `Tacho_StructureSet`, the set type the card file set `뎁` hands out. The `덲` parameter in the abstract base and in the generation dispatcher in `돇` moves to that type too, along with the loop over `files.덷()`. The exception-to-message path and the `덳.뎡()` success result stay as they are.

The chain check loads the root certificate into `rootCertificate` from `global::덷.돛.돎.Data`. I'll point it at `bbTacho_Resources.Data_Gen2`, matching the first-generation root key, which now reads `bbTacho_Resources.Data`. Those resources are empty arrays for now, so the chain check will probably fail and return its message until real data is in place. A test should check one Gen2 card with a good file and a tampered file and expect different statuses for each. It should also check that a unit of an unknown or missing generation still throws from the dispatcher.